Proposal attachments whose stored file name includes a folder, such as "2025/旧区答复.txt", break the proposal view page (ContentOA_view.aspx). The page uses the stored name as is. It tries to place the copied file under that subfolder of the document directory, and the link it prints points to a nested path. The file cannot then be fetched at /UploadFiles/Doc/旧区答复.txt. What is wanted: such a proposal shows a link labelled with the bare file name, and that link serves the attachment's contents, the same as for names that have no folder part.

Today the view page reads AttID and AttFileName from the first download row. It sets Title straight from AttFileName. It builds the source path by combining the mapped OADocPath with attID, then copies that file to OADocPath combined with Title, and links to ResolveUrl(docPath)+Title. When AttFileName carries a directory like "2025/旧区答复.txt", the copy target lands in a "2025" subfolder. That folder probably does not exist, so File.Copy likely fails. Even if the copy worked, the link would expose the nested path and the label would show the folder.

I want to strip both values down to their final path segment with Path.GetFileName. Title becomes the bare name, so the copy target, the link text and the URL all agree and stay flat in the document folder. I am also applying GetFileName to attID, so the source is always looked up directly in the document folder. I could create the subdirectory and keep the nested layout, but then the link and label would still carry the folder, and that is not the outcome I want. Keeping everything flat matches how existing attachments already behave. Names with no separator pass through GetFileName unchanged, so the current "公交答复.txt" case stays the same.

The test should add a third proposal, 73, with an attachment row whose name is "2025/旧区答复.txt" and whose AttID has a backing file under UploadFiles/Doc. It should check that the view page for ID=73 renders an anchor to /UploadFiles/Doc/旧区答复.txt with text 旧区答复.txt. It should also check that fetching that URL returns the file's contents. The existing assertions for 71 and 72 keep guarding the plain-name and no-attachment cases.